The add/edit server dialog in ServersForm builds its "Имя сервера" and "Исполняемый файл" rows by hand. The base-editing dialog already has its own row-building logic, and the two now repeat the same label, field and browse-button layout. If one changes (label alignment, docking, a browse column), the other silently drifts and the dialogs stop looking consistent. The server dialog should lay out its rows exactly the way the base dialog does, with one source of truth for that layout, and no visible change in behaviour.

Right now the server edit dialog creates the name and exe text boxes with Dock = DockStyle.Fill already set. It then adds a left-column Label (Dock Fill, TextAlign MiddleLeft) at column 0, the control at column 1, and on the exe row the "…" browse button at column 2. AddBaseForm has a private static AddRow(TableLayoutPanel, row, label, control, browse) that adds that same label, sets control.Dock = DockStyle.Fill and takes an optional browse control. Almost certainly it places that control in column 2 the way the hand-written code does, but I need to check the rest of its body before relying on that.

I'll reuse AddRow rather than copy it again or move it into a new helper class. Making it internal is the smallest step, because both forms are in the same assembly. A shared layout utility might be cleaner later, but it isn't needed for two callers. Since AddRow sets Dock itself, I drop Dock = DockStyle.Fill from the name and exe initializers so that setting lives in one place. The name row passes null for browse, so AddRow must handle null by adding nothing. The Control? signature suggests it does, but I'll confirm that too.

The column styles (150 absolute, percent 100, 40 absolute) stay as they are in ServersForm, so the geometry shouldn't change. There's no real unit test surface for WinForms layout. The useful check is opening the dialog in add and edit modes, seeing that the labels, stretched fields and browse button sit where they did, and that browse still fills the exe box.